In the main menu code, the field that holds the third menu button ("btn_3") is called `ranking`, but that button opens the options screen. The misleading name makes the menu wiring hard to follow and easy to confuse with the real ranking state. The field should be named for what the button does, with behaviour unchanged.

Right now the main menu setup finds "btn_3" on MainMC, stores it in the `ranking` field, and attaches MostrarOpciones to its MOUSE_UP. So the button shows options, not a ranking. The class also has a separate `enranking` flag, and that flag probably does track ranking. Next to it, a `ranking` field that means something else is confusing. The cause is just a name that does not match the button's job. I'll rename the field to `options` to match the handler, instead of adding comments or reworking the menu.

The rename touches the field declaration in the other partial file of UniSwfControl. It also touches the lookup and the listener registration here. Any other use of `ranking` in the other partial files (removing listeners, visibility toggles) still needs a search, or the build will break. I'm leaving `enranking` and `opcionesAgregadas` alone. Nothing at runtime changes, so a compile is the main check. A manual or scripted check should confirm that tapping the third button still opens the options screen.